The pilot's `Commande` method labels its input as the glider's ground speed in both the parameter name and the doc comment. The body, however, treats it as the wind at the glider. The naming and docs should say "wind at the glider" so callers pass the right value.

`Commande` falls back to `cmd` when `known` is null. Otherwise it evaluates `Spline.Value(known, groundSpeed.H)`. The inline comment already says the input is the wind at the glider and that only its vertical component matters. The parameter name `groundSpeed` and the XML doc ("speed of the glider") contradict that. A caller reading the signature could easily pass the glider's own velocity, and the spline would then interpolate on the wrong quantity. The fix is to rename the parameter to `vent`, to match the French naming used elsewhere, and to rewrite the summary, param and returns docs around the wind.

Behaviour does not change. The same `.H` component feeds the spline and the null fallback stays. I am not changing the type or adding an overload, because `Speed` is still the right type. Renaming a parameter can break callers that use named arguments, so I still need to check call sites for `groundSpeed:`. More importantly, I need to confirm that every caller really passes the wind and not the glider's velocity. A test could check that `Commande` returns the spline value for a wind whose `H` matches a known key, and `cmd` when `known` is null.